The test scenario for the alien driven by moveenemy7 only covers it being hit and exploding. It never checks that the alien, facing a distant player, casts its spell prefab aimed at that player. This attack should be exercised and verified before the existing hit sequence.

Today UnAlienAlcanzadoExplotaYCuentaUnaVez adds the player and the alien, links them through moveenemy7.player, and goes straight to the FireBeamMobile hit. The attack path, where moveenemy7 instantiates the object assigned to its spoder field, is never run. The simulated engine probably cannot run it yet. It would need an EffectSettings component with a MoveVector, and Instantiate would have to give clones the "(Clone)" suffix that the scene lookup relies on. Those pieces, and any timing logic in moveenemy7 the harness has to honour, still need a check in the other files.

I place the player at 20,0,0 so the direction to it is plainly +x. I register a "hechizo" object carrying EffectSettings as spoder and advance 122 frames, which I expect is enough for at least one cast. I then take the last "hechizo(Clone)" in Motor.escena and assert its MoveVector is exactly (1,0,0), a normalized direction and not a raw offset. Running the existing hit sequence afterwards confirms the cast does not break the explosion, the single count in aliens, or the alien's removal.